Loading groups by ID from the source database during migration fails or returns the wrong rows. The lookup filters on group type instead of group ID. The query also selects a bare ID column that could belong to more than one joined table. Groups fetched by ID should come back correctly so the migration carries over the right data.

The query that fetches groups by a list of IDs joins [Group] with GroupType and Data, and all three tables have an ID column. The unqualified ID in the SELECT is probably ambiguous, which SQL usually rejects outright. The WHERE clause is also wrong. It compares GroupTypeID against the list of group IDs, so it returns the groups whose type happens to match those numbers. The second query after it selects the same bare ID, so it has the same ambiguity.

I will qualify the column as [Group].ID in both SELECTs and filter the ID-based query on [Group].ID. I am not adding aliases, to keep the queries close to their current shape. An empty groupIds array would give "IN ()", and I still need to check that callers guard against that. A test should pass a known set of group IDs and confirm that exactly those groups come back with their type and data names.